Three problems with the bridge. First, starting it with exactly two arguments, for example "t 1", crashes during argument parsing instead of starting up. The wanted result is FTDI device 1 and CAN channel 0. Second, CAN frames can arrive before the serial side is open. Third, remote (RTR) frames do not survive the trip in either direction. A remote frame from the CAN bus goes out as an ordinary data line. An "r" or "R" line from the serial side is rejected because it has no data digits. Both directions should carry remote frames correctly.

Right now the argument block runs whenever args.Length > 1. After the switch on args[0] it always reads args[2] into can_no, so exactly two arguments fail with an index exception. The fix is to tighten that guard so the block runs only when there are more than two arguments. With two arguments the defaults then apply: ftdi_no = 1 and can_no = 0. That matches the startup I want for "t 1". I considered guarding only the args[2] read inside the block. I prefer the simpler guard because the defaults already say what two-argument startup should mean.

Startup order is the second issue. _transmitThread, the CAN-to-serial thread, starts right after the bus goes on. The switch that opens either the FTDI device or _serialPort runs after that. A frame arriving in that gap is sent to a port that is not open yet. I don't want to add an "is open" check inside the thread. Moving the thread creation and Start to just after that switch, before the main receive loop, removes the gap.

For CAN to serial, the formatting routine sets msg.Flags.rtr = false once and never touches it again. Inside the loop it copies extended, FDF and BRS from the received flags, but not RTR. The fix is to set rtr from canMSG_RTR alongside the other flags. The formatter probably uses Flags.rtr to choose "r"/"R" and to leave out the data digits, but I need to confirm that it does.

For serial to CAN, the line parser treats every type letter alike. After the ID and the DLC it requires msg.length * 2 hex digits. A remote line such as "r1232" carries a DLC and nothing after it, so it fails isHexRange and the line is skipped. I will set msg.Flags.rtr from the type letter being 'r' or 'R', next to where BRS and FDF are cleared. The hex check and the byte loop then run only when rtr is false. msg.length still comes from the DLC, so the remote frame keeps its requested length. I still need to check that the code that later calls canWrite adds canMSG_RTR when Flags.rtr is set. If it does not, that needs changing too.

Some edge cases follow from this. A remote frame's data bytes are not filled, so whatever msg.data holds is irrelevant to the receiver but may be stale. The index after a remote line points just past the DLC character, so the terminator handling stays as it is. An extended remote frame, "R" with an eight-digit ID, should come out with both the RTR and EXT flags set.

Tests should pin down six things. "t 1" must start and report FTDI index 1 and CAN index 0. A bridge must emit its first line only once the serial side is open. A CAN frame written with canMSG_RTR and four bytes must come out as "r1004". On the serial side, "r1232" must reach CAN as ID 0x123 with the RTR flag and length 2. "R1ABCDEF02" must arrive with both the RTR and extended flags. Normal data lines, and a malformed line sent ahead of a good one, must still behave as before.